The string helper class in Vallavan.Basis has an unclear, prefixed name, Typex_String. It gives callers no hint that it holds string slicing, line and quoting helpers. It should get a plain, descriptive name, and every caller across the app should follow so the solution still builds. The point is to make the helpers easier to find and read. No behaviour should change.

This file's tooltip code in LabelFormatter calls quote on the helper class three times, each with Quoting.Always and a single-quote character wrapped in FSharpOption. The class is pulled in through a using alias, Typex_String = Vallavan.Basis.Typex_String. The name is unclear and does not say what the class does. I am renaming the class itself to StringExtensions, where it is declared next to the Quoting enum. That gives one descriptive name everywhere. Keeping an alias from the old name to the new one would leave the unclear name in use, so I am not doing that.

Here I only change the alias to StringExtensions = Vallavan.Basis.StringExtensions and point the three quote calls at it. The arguments stay as they are, including the textToShow[..Math.Max(0, maxLengthOrUnlimited)] slice. Many other files use the old name directly: ToDisplayText, Slice, SliceFrom, ToName, TrimCommonIndent, getLineStart, getLineSpan and quote. They all need the same update, and I still need to search the project for any references I have missed. No behaviour changes, so a clean build is the main check. An existing test of the tooltip quoting should still pass without edits.